In the guild battle enrollment screen, an ordinary guild member (not the leader) sees an enroll window that still acts as if they could sign the guild up, and has no way to nudge the leader. During the enroll phase a member should find the sign-up button disabled and an "urge" button visible instead. Pressing it should send the urge and show a tip box confirming it. This matters because only leaders can enroll, and members need a clear way to prompt them before enrollment closes.

When a player opens the guild war window from the my-guild screen during the enroll phase, the enroll view builds its buttons without looking at the player's job in the dance group. So a member gets the same sign-up path as the leader, and there is no path for members to urge. GuildBattleLogic.Instance.Job probably already reports EDGJob.Member for non-leaders, so the view can use that value when it refreshes: it should make m_SignUpButton non-interactable and show m_UrgeButton. OnClickUgreBtn needs to be reachable from outside (the name is misspelled, but other code probably calls it by that name, so I keep it). It should send the urge request and open a TipsBoxControl as feedback. I prefer graying out the sign-up button over hiding it. Members still see that enrollment exists, and the server's own leader-only check stays the final guard.

The edge cases I need to cover are the leader, who must keep the normal sign-up flow, and a member whose job changes while the window is open. The job should be read when the view refreshes, not just once when it is created. The server side handler for urge may also need changes, and I still have to check that.

The test builds a real guild with a raw-client leader. The main player applies and the leader approves, then the player enters the lobby, sets the phase to Enroll and opens the war window. It checks that the job is Member, that sign-up is not interactable, that the urge button is active, and that clicking urge brings up the tip box.